Two test methods each repeat the same eight assertions on the Parameters values that the tests type in or load: scale factor, row height, deviations, angles, iterations and rotation count. Expected values that drift apart are easy to miss. Keep one shared check of these non-default settings in the test helpers, so that each scenario verifies them the same way.

Today, two tests assert the same eight Parameters values after their setup. One sets them by typing into the form's numeric controls. The other opens a saved network. The values are scaleFactor 2, RowHeight 30, pointDeviation 0.002, angleDeviation 0.003, angleEpsilonInConf 6, angleOfPseudoStep 10, iterations 4 and countOfRot 3. Both tests are checking the same idea, "the non-default settings took effect", so the list belongs in one place.

I'll put a static helper on the App test class, next to the existing helpers, with a doc comment saying these are the settings the tests open or type in. Both call sites will call it. Each test keeps its own extra checks, such as the numericUhol maximum of 1080 or the numeric control values, because those differ. Another test that sets radio buttons through App.Field is being edited alongside this, so its reflection-based access probably needs a look too. No behaviour changes: the tests should still pass with the same expected values.